In PlayableCharacter, two local variables have misleading names. In isPlayerStuck, the variable called rotX actually holds the z angular speed, and a comment is needed to warn about it. In ProcessContactNormal, the contact normal is stored in a variable called bla. The names should say what the values are, so the code is easier to read and maintain, with behaviour left unchanged.

In isPlayerStuck, I take the absolute x velocity and the absolute z component of _angularVelocity. I store the second in rotX and then need a comment saying that, despite its name, it holds the z angular speed. The stuck test returns true when both values are under 0.05f. In ProcessContactNormal, the first contact's normal goes into a variable named bla. That variable drives the side-hit condition (|x| greater than |y| and x negative), scales the applied force, and is logged. The names are the whole problem here.

I'm renaming rotX to rotZ and bla to normal. With rotZ the comment no longer has anything to explain, so it goes too. I could keep the names and add more comments, but comments drift, and correct names fix the issue at its source. Both variables are locals, so nothing outside these methods changes. The thresholds, the force values, the torque and the Debug.Log call stay exactly as they are. No new test is needed beyond confirming it compiles and the stuck and contact behaviour is unchanged.